In the non-mining start, the account screen is not built the way the game expects: the component is put onto an existing child rather than the screen coming from its resource. The achievement prompt's three star images are never wired up, and the game manager has no kerning setup. As a result, account, profile and achievement flows in the new friend, story and factory tests probably fail or show empty parts.

Today MainScene's non-mining branch finds a child named "AccountUI" under the UI root and adds AccountUICtrl to it. That gives a bare controller with none of the screen's prepared children. The account screen probably has a prefab that carries its own controller and layout. So I'll instantiate Resources.Load<GameObject>("AccountUI") under ui.transform and rename the clone "AccountUI". The rename strips "(Clone)", which matters because lookups and test paths work by name. I still need to check that the prefab exists in Resources and already has its controller attached. Otherwise the screen would lose its logic.

In the GameSystem block, the AchievementPrompt gets bgButton wiring but startImage is never filled. I'll build a three-element Image array from the nested "star0/star0" through "star2/star2" children. I'll also add KerningValue to the manager's object. Tests should open the account screen and show an achievement, then confirm the stars render without null references.